The shared context-menu builder in TalviRel, and related members such as the error colour, still carry the old OLT names. The rename to JALVOTIX has to reach every screen so that they all keep compiling and keep building their context menus as they do now.

This screen sets BraneNo.gstrControlName to its own name. It then builds its menu through TalviRel.OLTFedContextMenu, assigns the result of GenerateContextMenu to ContextMenuStrip, and hooks handlers by looking up item keys such as "resetScreenToolStripMenuItem". The builder type is being renamed to JALVOTIXFedContextMenu across the project. So this constructor has to use the new type name, or it will not compile. The comment that names the builder should change to match. I am renaming only the type here. The item keys and the OLT-prefixed handler names such as OLTResetScreen_ContextMenu stay as they are.

The risk is at runtime, not compile time. The existing comment says the ToolStripItemCollection string indexer returns null for an unknown key. If the renamed builder also changed any menu item names, this screen would throw a NullReferenceException when it is constructed. The other screens also look up menu items by key, and some also reference BraneNo.OLTErrColor or the OLTTextControl namespace, so those references need the same update. A useful test constructs each affected screen and confirms that it builds without an exception and that the reset item's Click handler is attached.